The checks and the change manager need to reason about a feature's measuring principle and about the kind of message they raise, but today there is no typed way to do either. The measuring principle lives only as the last two letters of a feature name, turned into a "TELRILIN_xx" string, and messages have no kind the message list can map to an icon. I want a fixed set of known measuring principles, with a "none" case for names that carry none, and a warning message kind that shows the warning status icon. Then code can compare values instead of strings.

Right now ClsCSVFeature only offers GetOriginalMessStrategyName, which prefixes "TELRILIN_" to the VWMP letters. Any caller has to compare raw strings, and a name whose last two letters are not a real principle looks just like a valid one. I will add an ENUM_VWMP enumeration in the Common.ProcessINSFile namespace, next to the feature-kind enum. It has NONE first and then one member per known strategy, TELRILIN_AA through TELRILIN_ZZ. Naming each member exactly like the strategy string lets the EnumVWMP property on the feature parse the strategy name directly, case-insensitively. That property also needs an IsDefined check, because TryParse accepts numeric strings, and without the check odd names could turn into undefined values. Putting NONE first also makes it the default value.

In the inner ProcessINSFile.ProcessINSFile namespace I will add ENUM_ERROR_WARNING_TYPE. For now it has only a Warning member, whose value is ENUM_STATUS_TYPE.ENUM_WARNING, so the message list can take the status type from the kind and pick the right icon. Tying the value to the status enum avoids a separate mapping table. It also means that if ENUM_STATUS_TYPE gets renumbered, the kinds follow it automatically.

Other code depends on these names. The change manager's string constants, such as TELRILIN_BA and TELRILIN_VP, must stay spelled the same as the enum members, and someone should check that every one of them has a member. A test should cover a few cases. A name ending in a known pair, for example "BA", should give TELRILIN_BA, and a lowercase suffix should still parse. An unknown pair, a too-short name, or a numeric suffix should give NONE. ENUM_ERROR_WARNING_TYPE.Warning should cast to ENUM_STATUS_TYPE.ENUM_WARNING.